When the automatic wizard loads a job that runs quarterly, yearly or on an external trigger, its check for whether the job was changed does not give a proper answer for these periods: an untouched job should equal its copy, and a changed run time should count as a change.

The trigger's equality switches on EventPeriod. Daily-style periods compare hour, minute and second. Weekly, Monthly and FixedTimeJob also compare Day. AfterScanJob compares only EventPeriod. Quarterly, Yearly and Extern have no case, so they probably fall through to whatever follows the switch, likely a plain false. That would make an unchanged job differ from its clone, so IsDirty probably always reports a change. I add the three periods to the switch and keep them in the same comparison style rather than adding a separate code path. Quarterly is keyed by day and time, like Monthly. Yearly compares Month, hour, minute and second. Extern has no time fields that matter, so it joins AfterScanJob and compares only EventPeriod.

A test should clone an AutomaticReadJob for each of the three periods and assert that it equals its copy. It should then change the copy's hour and assert that the two are unequal for Quarterly and Yearly but still equal for Extern.